The test that prints the order sheet renders it on a page 850 pixels wide and 1300 tall. That is not the page the print preview really uses, which is A4 (827 by 1169). Under the real layout the FAX number can go missing, and the test cannot catch it. The sheet should be checked on an A4-sized page, including that the FAX number is drawn.

The shared test helper PrintPages only lets a test choose the page height. The width is fixed at 850, with a 750-wide margin rectangle and an 850-wide page rectangle. So any sheet that scales to the page width is always drawn at 850/800, and no test can reproduce how it looks on A4. I am adding an optional width parameter that defaults to 850, and deriving both the margin bounds (width − 100) and the page bounds from it. Existing callers keep exactly the same bitmaps, and no second helper is needed.

The order sheet test then calls PrintPages(sheet, 1169, 827). It scales its expected positions by 827/800 and adds a check that ink appears right of "FAX:" where the number belongs. The color-block probe at x=5 and the company-line check at y=1104×scale still fit inside a 827×1169 bitmap. The fix for the missing number itself is probably in the sheet's drawing code, which still needs a look.